The map scene's tests leave several player-visible behaviours unchecked. Nothing confirms that a story's map commands move the camera, the player, clouds, objects and characters; that a popup holds the story until it is closed; or that a bad command shows an error and the story goes on. Also unchecked: what happens after losing a stage (data reloaded, first tutorial shown again, one heart spent), the HUD counters, buttons and heart timer, the profile's Live2D model, and the map being torn down on leaving for the puzzle. Regressions in any of these would go unnoticed.

The test class already drives the game through helpers such as ReturningPlayerOnMap, NewPlayerOnMap, Run, Until, Shown, Window<T> and PlayStory, and it has a helper for starting the first task. What it lacks are end-to-end checks for the map's story commands, for the round trip into a puzzle stage and back, for the HUD, and for the profile screen. I want one test per behaviour, each written as the player would see it: what is on screen and where the camera and characters end up.

For the story commands, I play the "map_commands" story and follow it step by step. An announcement popup appears, and after two seconds the camera has not moved from (0,10,0), so the popup is holding the story. After OK, an object add that collides shows "Map obj '6' already exist !!". By then the camera sits at (14,10,10) and object 6 exists. A removal that misses shows "not exist". Both are reported and the story carries on. After that I check that all characters are gone, the player walks to (3,0,3) with the camera following, there is one cloud named "3", object 6 is gone, the camera moves to (5,10,-5), two characters are present, and the BGM is not playing. The message text is centred and offset by 200, then returns to upper-left after a parameter error popup. The ADV stays in play until that popup is closed. Then the camera returns to the origin and bgm_001 plays again.

Three tests need to get into the first stage and back out, so I put both trips into small private helpers. Going in means the puzzle button, the stage window's GO, and clicking through tutorial pages until the tutorial window is gone. The loop avoids hard-coding a page count. Losing a real puzzle by playing it would be slow and uncertain. So I call the game's own test-menu Lose handler, Main.OnClick_Lost, and give it a throwaway Text because it wants one. Then I close the failed window and the stage window and wait for the map's main window.

From that trip, a new player should return with IsBackFromPuzzle set and IsWin false. The main-puzzle tutorial should still be pending and its window should reappear, and the heart count should drop to 4 in both the data and the HUD. The HUD test first checks the counters and the sale and event buttons for a returning player. Then it presses eight HUD buttons and expects each matching window. After a lost stage it reads the heart timer. I match it with a pattern allowing any second in 29:50–29:59, because the exact value depends on elapsed frames. I then only assert that the screen changes two seconds later, rather than predicting a value.

The profile test checks that the MAN model is built with Animator and CubismModel, starts on the idle animation, switches to one of click1–click9 on tap, and sits on the "Live2D" layer. The teardown test goes back into a stage after a loss. It expects no MapManager, IsBackFromPuzzle cleared, and MapUIManager gone, while EffectManager survives. I check MapUIManager with an equality test instead of Assert.Null. This is probably needed because Unity's overloaded null comparison is what reports a destroyed object as null, and a plain reference check would miss that.

Only this test file needs new code. The existing helpers probably cover everything else, but Window<T>, MapObjects, CloudNames and MapCamera still need a look to confirm they behave as these assertions assume. The timeouts passed to Until are generous so that scene loads do not make the tests flaky.